The ScrapTumor boss test does not reliably check how the boss holds its called monsters. A scream waits while its cap of called monsters is still out, so the held monsters may never be released within the test's fixed wait. The test also does not check which clip was playing when they were released. The great dust called by the scream 3's own clip is let go as that clip ends, so the test can pick the wrong one. I want the test to clear the way for each scream and to prove that the held monsters are released at the right moment.

Today the test spawns the ScrapTumor, waits for the scream-2 clip, and waits for five cell dusts (breed 4) near Mouth2 that do not see the player. It then runs `Flow.RunUntil` for up to 600 frames until any of them sees the player. For the scream-3 clip it waits for one great dust (breed 6), checks that it is tracking and that two more cell dusts appeared, waits for idle, and then waits up to 1200 frames for the great dust to see the player. `Called` counts every live instance of a breed, dead or not.

The trouble is that scream 2 and scream 3 hang under scream 1, and a scream waits while its limit of called monsters is out. By the boss's rules that limit is six scraps for scream 1, seven cell dusts for scream 2 and three great dusts for scream 3. If nobody kills what the boss calls, the parent scream can stall and the held monsters are never let go. A longer timeout would not fix this. What the test lacks is a player who shoots things down.

So I'll write a local helper, `RunTillReleased`. Each frame it hits every called monster of breeds 1, 2, 4 and 6 with a large `Sensor(...).Hit`, except the held ones. It stops once any held monster sees the player, with a 2400-frame bound. It then asserts that all held monsters see the player and returns the animator clip that was playing as that happened. `Called` must skip monsters with `curHp` at or below zero, or corpses would still count. Returning the clip lets the test assert that the five cell dusts are let go during `CLIP_SCREAM_TP2`, which ties the release to the end of the scream rather than to some later point. I'll snapshot the five into an array, because `Called(4)` keeps changing as more dusts come and die.

For scream 3 there is a subtlety. The scream 3's own clip releases its great dust as that clip ends. Only the great dust from the shot that reuses the clip is held past the clip's end, until scream 3 itself ends. I can't know in advance which one I hit first. I'll loop up to three times over TP3-clip occurrences and look for a great dust that is not yet in sight with `Single`. The loop goes on while the found one already sees the player after idle. After the loop I assert it still does not see the player. The helper then has to report `CLIP_SCREAM_TP3` at release, and the move state has to return to `General`.

Edge cases are few. `Single` would throw if two unsighted great dusts exist at once, which I take as a real failure and not noise. The helper's excluded set holds only the held monsters, so other great dusts are shot too, which also keeps scream 3 under its cap of three. The per-step asserts (Track state, cells plus two) stay inside the loop, so every attempt is checked. Three tries and 2400 frames are bounds I expect to be enough. If they are not, the final asserts fail loudly and do not hang.

No other code needs to change. This is purely a test change, and it relies on `Sensor`, `Current` and `Frames` already present in the test base. What the test should pin down is that held monsters are released all at once. The cell dusts should go free at the end of scream 2, and the shot's great dust only when scream 3 ends, after it has outlived its clip. Both should be marked by the clip current at release.